Creating a film exchange account fails because the request we send no longer matches what the VideoExpress API expects. The API now takes the account fields at the top level of the request rather than in a nested login object. Account creation needs to work again.

Right now the method builds a CreateFilmExchangeAccountRequest that holds the AccessCode plus a nested UserLogin. The UserLogin carries the team, title, names, email and phone, with AllowStorage hard-coded to false. The client contract for CreateFilmExchangeAccount has probably changed to a flat request type, CreateFilmExchangeAccount, that holds all of these values directly. So the wrapper object and the nested UserLogin should go. I could keep the old wrapper and map it to the new type in an adapter, but that only adds a layer the API no longer models, so I'll build the flat object directly.

The new type has no AllowStorage, so that field is dropped. I still need to check whether the server's default for it matches the false we send today. The try block and the convention of returning null on success stay as they are. Other places that build the old request types, and the generated client, probably need updating too. A test should check that every field, including AccessCode and TeamId, reaches the new request, and that null is still returned on success.